The grid column class is missing several per-column options that page authors want to set in markup. These are: an information text and image shown while a cell is being edited, a way to mark a column as requiring a value, with its own error text, and a way to sort a column by its value list's display text rather than the raw cell values. When a column is copied from another, all of these settings must carry over, so that cloned or templated columns behave like their source.

Right now WebGridColumn exposes a set of designer-visible properties such as AllowMultiline, each carrying DefaultValue, Description and NotifyParentProperty attributes. CopyFrom copies them one by one: AggregateFunction, AllowGrouping, AllowSizing and so on. There is no property for edit hint text, no required-input flag, and no switch for sorting by value-list text. So a page that sets these in markup has nothing to bind to.

I'll add five auto-properties that follow the same attribute pattern. They are EditInfoText and EditInfoImage, both strings defaulting to "". Then InputRequired, a bool defaulting to false, and InputRequiredErrorText, a string defaulting to "". Last is UseValueListForSorting, a bool defaulting to false. The string initializers have to match the DefaultValue attributes. Otherwise the designer treats an untouched column as modified and serializes the value. Plain auto-properties are enough here because nothing in this class needs to react when they change. I'm not adding separate backing fields or ShouldSerialize methods, since the DefaultValue attributes cover persistence. CopyFrom gets all five assignments so copies stay complete. The ValueList companion work also has to be done: it needs DataSourceID, EnableMultipleValues and MultipleValuesSeparator, plus copying of those. PreviewRowSettings is gaining LoadOnDemand alongside.

These properties only store configuration. The rendering, validation and sorting code that should honor them probably lives elsewhere and still needs a look. Tests should pin down a few things. Defaults on a fresh column must equal the DefaultValue attributes. CopyFrom must transfer each new value, both non-default strings and true booleans. Setting InputRequired must not disturb any existing copied property.